When a caller writes an Atom request body through the writer from GetRequestWriter and then sends the request, the body can arrive truncated or empty. Whatever was written before sending should reach the server in full, without every caller having to remember to flush first.

Today GetRequestWriter creates a MemoryStream, wraps it in an XmlTextWriter with UTF-8 and no BOM, and hands the writer back without keeping a reference to it. GetResponse later calls body.ToArray() and sets ContentLength from that array. The XmlTextWriter buffers its output, so unless the caller flushes or closes the writer, the tail of the XML, or all of it, is still in the writer's buffer when ToArray runs. The server then gets short or malformed Atom content with a matching short ContentLength.

I want to keep the writer in a field next to body and flush it in GetResponse before reading the bytes. Flushing is better than closing, because a caller may already have closed it, and flushing a closed writer probably needs a check. The writer and body are always set together, so the body != null check still covers it. A test should write an element without flushing, call GetResponse, and assert that the full document is sent and ContentLength matches.